The block-placement code in LevelAssembler is cluttered with explicit float casts on the previous block's GameplayBlock.m_size. This happens both when gameplay blocks are positioned and when checkpoint blocks are positioned. The casts add noise to expressions that are already long. The placement math should read cleanly while keeping exactly the same positions. The codebase is getting the same cleanup of redundant conversions in other scripts.

When a new block is spawned, its position is set from the previous block's NextPoint. The code subtracts the travel axis, which is Vector3.up in Vertical mode and otherwise Vector3.right. That axis is scaled by m_overlap and by the previous block's m_size, cast to float. The new block's PrevPoint local offset is then subtracted as well. The checkpoint path does the same thing, always along Vector3.up. The chain is vector times m_overlap times m_size, so the left operand is already a Vector3 by the time m_size joins it. That holds whether m_size is an int or a float. An int would be converted implicitly to float for the Vector3-by-float operator, so the explicit cast is probably redundant either way and only adds noise.

I'll drop the cast in both expressions and leave everything else alone: the order of operations, the mode check and the PrevPoint subtraction. I won't pull the shared math into a helper, because that would go beyond a behaviour-neutral cleanup. I still need to check the declared type of m_size. If it is a type without an implicit conversion to float, removing the cast would fail to compile. It would not silently change the values. A useful test spawns two blocks in both Vertical and the other mode, plus a checkpoint block, and asserts the new block's world position equals the value from the old formula.